The menu tests and the GameHost helper still declare the result of BoxCollider2D.WorldRect() as Rect2, but WorldRect now returns the renamed Rect type. The test project no longer builds, so no menu layout checks run. Callers need to use the current rectangle type.

OnScreenApart gathers the BoxCollider2D components of all objects that are not destroyed. It maps each through WorldRect() into a Rect2 array and then asserts that every rectangle lies within xMin ≥ -1.8, xMax ≤ 1.8, yMin ≥ -1.1 and yMax ≤ 1.1. Since WorldRect now yields Rect, the ToArray() result is Rect[], and assigning it to Rect2[] will not compile. The simplest fix is to change the declared element type to Rect. I could use var instead, but naming the type keeps the test readable and matches the GameHost helper. That helper likewise switches to a Rect local when it computes a collider centre. Only xMin, xMax, yMin and yMax are read, so the new type probably exposes the same members.

While editing GameHost, I'm also dropping the redundant `frames = 1` initializer for hold/touch. TryParse's out argument assigns frames, and the else branch sets it to 1, so behaviour stays the same. Any other Rect2 usages in the project still need a search. The existing bounds assertions remain the test, and the useful check is that they compile and pass again for every menu scene.